Several main-window jobs have no coverage in the main-window job tests, and some may not work at all. Help's "Getting Started?" button and the header's "Getting started? Click here!" link should both open the getting-started page. The skin and location chosen in the ribbon should be kept in the settings. A pop-up note sent today should appear as an alert that can be acknowledged. The network status bar and Sync button should follow online/offline mode. Help › Client Import should refuse rows whose suburb and postcode are unknown, and import them once the pair is listed.

The main-window job tests follow one pattern. `ProgramDomain.Run` executes a shared sub that opens the main window through `ProgramDomain.OpenMainWindow`, does something, and reports values through `ProgramDomain.SetResult`. The test then asserts on the object array that comes back. There is already a `WhenOpen` helper that acts on a window of a given type as soon as it opens, including a modal one. I want to cover jobs J04, J12, J14, J15 and J117 in the same style. Each job should be driven through the controls a user touches, not by calling the private methods behind them.

For J04, the Help button is easy: `barbtnitmGettingStarted.PerformClick()`. The header link is harder. `GettingStartedHyperLinkEdit` is a `RepositoryItemHyperLinkEdit`, and nothing public raises its `OpenLink`. I could call `ShowGettingStarted` directly, but it is private, and that would not prove the link is wired to anything. So I'll add a small `ClickLink` helper. It invokes the editor's non-public `RaiseOpenLink` through reflection with an `OpenLinkEventArgs`, the same way the editor raises the event itself. On the MainForm side, one handler has to handle both `GettingStartedHyperLinkEdit.OpenLink` and `barbtnitmGettingStarted.ItemClick`. The test opens the page from Help, closes it, then clicks the link. It asserts that the first form is disposed, so that `OpenForm(Of GettingStarted)` can only be finding a second page opened by the link.

J12 is a settings round trip. I set `baredtitmSkin.EditValue` to "<None>" and `baritmLocation.EditValue` to 1. Then I read `LANNEVEL.Skin` and `LANNEVEL.UserCurrentLocation`. This pins that the edit-value handlers write through to the settings rather than only changing the look.

For J14, I commit a `Notes` row through a fresh `UnitOfWork` with `SendAsPopup`, `SendToUserID` 1 and today's date. I set `MySettings.Default.Mode` to "Online" and call `UpdateStatusAndNotesPostSQLCheck`. The alert is not a named type I can ask for, so I find it among `Application.OpenForms` by a label whose text is the note's text. I click its "Acknowledge & Save" button inside the `FlowLayoutPanel`, then call `Application.DoEvents` so the close is processed. The result comes from a new unit of work, so I read `UserAcknowledged` from the database rather than from a cached object, along with `alert.IsDisposed`.

J15 needs `NetworkVersion` and `LANNEVEL.ComputerSyncs` switched on. Otherwise the status bar probably has nothing to follow. With mode "Offline", I expect `statBarNetworkMode` to read "Disconnected - Working Offline" and `barbtnitmSync` to be disabled. I capture those values before switching to "Online", then expect "Connected - Working Online" with sync enabled. This catches a regression in either direction.

J117 needs a Client Import form and a ribbon button that opens it; both still have to be built. I write a CSV into `ProgramDomain.Folder` with one row: Jane Doe, 1 Main St, Carlton 3053. The error dialog is modal, so I register `WhenOpen(Of ClientImportErrors)` before clicking Import. That callback reads the first row's `colError` text and closes the dialog. The test expects the unknown pair to be reported as "Carlton|3053" and the client count to stay at 0. Then I add the Carlton/3053 `Postcode`, commit, and import the same file again. I check through a separate unit of work that exactly one client exists, with one address. The expected result is "Jane Doe: 1 Main St, Carlton", which proves the address links to the postcode row just added.